The demo helpers no longer build against the current ImageGear API. They still use enum member names the library no longer exposes. For orientation modes these are the mixed-case names such as TopLeft and LeftBottom. For resolution units they are RU_METER, RU_INCH and RU_ASPECT_RATIO. The library now spells these TOP_LEFT, LEFT_BOTTOM and the like, and METERS, INCHES and NO_ABS. The demos should compile against the current names and behave exactly as before. Users copy these samples, so they need to show the names that actually exist.

This file has two pieces of logic that touch those enums. The rectangle builder starts with the orientation set to top-left. It reads the ART page's orientation when a display exists. For the four rotated modes (LeftTop, RightTop, RightBottom, LeftBottom) it builds the rectangle with the axes swapped. ARTResolutionHelper keeps an ImGearResolution in meters. When there is no usable resolution it falls back to 300 per inch. It turns aspect-ratio units into inches by pinning Y to 300 per inch and scaling X by the ratio, then converts everything to meters. Each of these spots names an enum member in a spelling that no longer matches the library, so the file fails to compile.

The fix is a straight rename at every use. TopLeft becomes TOP_LEFT and the four rotated cases become LEFT_TOP, RIGHT_TOP, RIGHT_BOTTOM and LEFT_BOTTOM. RU_METER becomes METERS and RU_INCH becomes INCHES. The aspect-ratio check against RU_ASPECT_RATIO becomes NO_ABS, which is the library's name for "no absolute units". I could instead add local aliases or a mapping layer to keep the old names alive. That would teach readers names the library does not have, and it would hide the mismatch rather than fix it. No logic, constant or branch order changes. The numerators, denominators and the 300-per-inch fallback stay as they are.

The same drift shows up elsewhere in the project, and it does not follow one pattern. Some places use METER and INCH rather than the RU_ forms. Coordinate conversion uses FromPage and ToPage, which now correspond to IMAGE_TO_DEVICE and DEVICE_TO_IMAGE. Alignment uses Left and Top, and there is a CalculateRotateAngle call where IsTransposed is wanted. So this file is one part of a wider sweep, and the rest of the project still needs a look for stray old spellings.

The first check is a clean build. Beyond that, a test should fix the behavior in place. With a rotated orientation the rectangle comes out with swapped spans, and with TOP_LEFT or no display it does not. When the resolution units are NO_ABS, the helper ends up in meters with Y equivalent to 300 per inch. A missing resolution should give the 300-per-inch default, converted to meters.